The default-setting dialog only writes the picked values when its OK button's click handler runs. If the dialog is accepted some other way, such as setting its result to OK and closing it, nothing is written. Any close with OK should apply the picks; a cancelled close should not.

Today the form applies the combo selections in btnOK_Click. The other file's handler body walks settings and combos and skips any combo with SelectedIndex below zero. That ties the write to one event on one button. A caller or test that closes the dialog with DialogResult OK, without raising that button's Click, leaves the registers untouched. I would rather key the write to the outcome of the dialog than to the control that produced it. So I subscribe to FormClosed in the constructor, next to Load, and drop the Click wiring from InitializeComponent. The handler returns early unless DialogResult is OK, so Cancel or the window's close box writes nothing.

I still need to check that btnOK itself closes the form with DialogResult OK. Otherwise clicking it would no longer apply anything. Cancel already carries DialogResult.Cancel. The companion change also clamps the initial SelectedIndex to -1 when no value matches, and the write loop already skips those combos. A test should close the dialog with OK and see the values written, then close it with Cancel and see no change.